The roof geometry wrappers are hard to read. Locals carry meaningless names like impObj2, num and intPtr, and RoofBody's protected constructor uses nint where its siblings use IntPtr. Maintainers want descriptive, consistent naming across the roof classes so the interop glue is easier to review, with no behaviour change.

In RoofBody.SetRoofFace, the native pointer from roofFace.GetImpObj() sits in a local called impObj2, which says nothing about where it came from. The protected internal constructor spells its pointer parameter as nint. RoofSegment's matching constructor uses IntPtr, so the types agree but the spelling doesn't. I'll rename the local to roofFaceImpObj and write the constructor parameter as IntPtr. The sibling roof wrappers get the same treatment at the same time: profile, segment and body pointers named for their source, and boolean temporaries named for what they mean.

I'm renaming rather than restructuring, for example by inlining the GetImpObj calls. That keeps the call order, the Interop.Check wrapping, the SetAutoDelete(roofFace, false) ownership handoff and the GC.KeepAlive placement exactly as they are. Nothing observable should change. A test only needs to confirm that SetRoofFace still marks the face as not auto-deleting, and that RXObject.Create can still construct RoofBody through the constructor.